When a conflict is auto-resolved, the losses come out backwards. A fleet that overwhelms a much weaker side loses most of its strength, and the weak side gets off lightly. The stronger side should lose little and the weaker side a lot, so results feel fair.

The campaign config sets attritionFromDifference to 0.8 at -1, 0.4 at 0 and 0.1 at 1. The curve is read at the other side's margin over the side taking the losses. So a side facing a much weaker opponent lands near -1 and loses 0.8 of its strength. A side facing a much stronger one lands near 1 and loses only 0.1. The values are mirrored against how the curve is read.

I could flip the sign where the curve is evaluated, but that could affect other callers that rely on this sign convention. Mirroring the keys keeps every caller as it is and fixes the data: 0.1 at -1, 0.8 at 1. The even point stays at 0.4, so evenly matched fights don't change. I'll add a comment saying which margin the curve is read at, so nobody flips it back. A test should set up a lopsided autoresolve and check that the stronger side loses about a tenth, the weaker side most, and equal sides about 0.4 each.